Every test class in the client test suite keeps its own copy of the same small helpers. These include counting the messages the server received, polling until a condition holds, starting a client and waiting for the lobby, finding a player's session, running a test against a fresh server, and waiting for some text to appear on screen. The copies have already drifted in names, timeouts and polling intervals. I want a single shared set that every test class uses, so a fix lands everywhere at once.

The login tests define `count`, `waitUntil`, `start`, `sessionOf` and `run` as private statics. The lobby tests repeat `count`, `waitUntil` and `sessionOf`. The campaign tests carry their own `screenWith` and `run`. The game tests have `waitScreen`, plus a `waitFor` that polls every 100 ms and returns nothing. These are near-identical copies. The screen-waiting ones differ only in default timeout (20 vs 30 seconds) and loop shape. `Client` is already shared by every class, so I'll put the helpers there as public statics. That way each class needs only `using static Client;` and its calls to those static helpers stay unchanged. The screen wait fits as an instance method, `screenWith`, with the 30-second default. For that, the client file needs `using GameServer;` and `using Xunit;`, because `start` asserts and the helpers take `Server`.

There are edge cases. CampaignTests keeps its own `sessionOf(Server, Player)`. That is an overload by parameter type, and a member of the class itself should win over the statically imported one, but it's worth checking that it still compiles. The campaign screen waits drop from a 20-second default to 30, which only loosens them. LobbyTests' `shows` can go through `screenWith`. GameTests' `waitFor` callers need a look before that helper is removed. The test classes themselves are the check: they must build and behave as before, with LoginTests still using the shared `start` and `run`.